The trial-period reminder balloon never appears the first time. Until the tray icon has recorded a time for the last reminder, every reminder is dropped as if one had just been shown. The first reminder should show at once, and later ones should keep the six-hour spacing.

ShowMessage reads the last reminder time from the icon's Tag inside a try. If the Tag is not a DateTime, for example null at startup, the catch sets LastMessageTime to DateTime.Now. The check `LastMessageTime.Add(TimeToExpire) <= DateTime.Now` then compares Now plus six hours against Now, which is always false. So the first reminder is suppressed. If the Tag only gets a time after a reminder is actually shown (probably the case, but it needs a look), the reminder may never show. The comment states the same wrong intent, "counts as just shown", and I will correct it too.

The fix is to treat a missing Tag as never shown by using DateTime.MinValue. Adding six hours to MinValue does not overflow, and the result is far in the past, so the check passes. I am keeping the try/catch shape rather than rewriting it with a type test, because it is the smallest change. A test should pin down three cases. With a null Tag the reminder shows. A second reminder right after is suppressed. With a Tag seven hours old it shows again.